Two places that compute an image's width-to-height ratio, one in the image optimisation step and one in the colour-picker routine, wrap both dimensions in explicit double casts. This clutters lines that are already hard to read. I'd like these expressions simplified while keeping exactly the same ratio and resize results, such as an 800x600 image at SizeInPixels 100 still becoming 133x100.

Both spots compute widthScale by casting bimapsource.Width and bimapsource.Height to double before dividing. In the optimiser, the ratio is multiplied by thisIMAGECLASS.SizeInPixels, rounded with Math.Round and passed through Convert.ToInt32 to get the target width. In the colour routine it is computed next to the picker colour and PIXELTOWORK. bimapsource comes from CONVERTER_BITMAP_BYTE.ByteArray_to_BitmapSource, which probably returns a WPF BitmapSource. If so, Width and Height are already doubles, the casts do nothing, and dropping them gives a cleaner expression with the same value.

The one real risk is that assumption. If ByteArray_to_BitmapSource returned a type with integer dimensions, removing the casts would turn this into integer division. An 800x600 image would then get a ratio of 1 instead of 1.333 and be resized to 100x100. So before I touch anything, I need to confirm that return type, or that Width and Height are double on whatever it returns. I'll leave the rounding, the resize call and the surrounding logic alone. A test should pin down the example in the comment: an 800x600 source with SizeInPixels 100 must still come out 133x100. A portrait image, where the ratio is below 1, would catch truncation most clearly.